When making a sketch from a mesh goes wrong partway, Inventor is left with a stuck busy cursor, a stale status bar message and an open progress bar. Every export also leaves an empty temporary file behind in the temp folder. After any run, whether it succeeds or fails, the UI should return to normal and no stray empty temp files should pile up.

Right now the action calls Make(pBar), then logs, resets the cursor to kCursorTypeDefault, clears StatusBarText and closes pBar. All of that runs in a straight line. If Make throws, the cleanup never happens, and the user is left with the wait cursor, old status text and a progress bar that won't go away. I'll wrap Make and the "Make finished" log in a try and move the three cleanup steps into a finally. The log stays inside the try so it is only written on success. I'm leaving exceptions to propagate as they do today. Catching them here would hide failures that the caller or the logger should see.

The temp path comes from Path.GetTempFileName() with ".tmp" swapped for ".stl". GetTempFileName creates an empty .tmp file as a side effect, and nothing ever removes it. I'll delete it right away using Path.ChangeExtension(fileName, ".tmp"). File.Delete doesn't throw when the file is missing, so that edge case is fine. One thing to check: Replace acts on every ".tmp" in the string, so a temp directory whose path contains ".tmp" would give a path that ChangeExtension doesn't map back to the created file. A test should confirm that no new empty .tmp file is left after the temp path is created, and that the cursor, status bar and progress bar are reset when Make throws.